The sparse-matrix file reader and a couple of nearby helpers in the single-precision sparse array class use local variable names that say nothing about their contents. In the reader, the current input line is held in a variable called "text". The row-printing helper uses "text" and "text2" for formatted values. The row-swap routine uses "temp". This makes the parsing and formatting code harder to follow and review. The variables should have names that describe what they hold. Behaviour must stay exactly the same: the same parsing, the same exceptions, the same output strings.

The reader handles both the MatrixMarket and the Matlab sparse formats, and it keeps every line it reads from the stream in one string local named `text`. That variable does several jobs. It holds the "%%MatrixMarket" header line, which is split into up to 6 parts. It holds the size line, which comes after a loop that skips lines whose first character is '%'. It holds the first data line, where a two-field entry marks the file as pattern-only. Then it holds each later entry line. In the Matlab path it is also the loop variable while the lines are counted, and again while the file is read a second time. The name fits every use equally badly. Readers have to work out from each `Split` call that it is always "the line just read".

I am renaming it to `line`. The variable's job really is that narrow, so a more specific name like `headerLine` would be wrong for most of its uses. I am also not splitting it into several locals, one per phase. That would change the shape of the method, and the aim here is clarity with no change in control flow. The declaration stays initialised to null, next to `separators`, `value` and the symmetry flags, so the definite-assignment picture does not change.

In the row-to-string helper, `text` and `text2` each hold the result of `SingleOps.FormatVal(Get(row, ...))`. One sits in the leading loop up to `Math.Min(maxLength, sizedim1)` and the other in the trailing loop from `tailStart`. Each is scoped inside its own for-loop body, and the two loops are separate blocks. So both can be called `formatted` without a clash, and the number suffix goes away. The appended string is still the value followed by a single space, so the output does not change.

In the row-swap code, `temp` holds `row1` while the two are put in order. After the `row1 > row2` check, the value it holds is the larger row index. Calling it `largerRow` explains why it is assigned back to `row2`. That is the invariant the comment relies on: the lower row comes first so the offset arithmetic that uses `rowBegin` holds.

I have to check for shadowing. No other local or field in these methods may already be called `line`, `formatted` or `largerRow`, or the build will fail or, worse, quietly bind to the wrong symbol. Every reference must be updated: the `ReadLine` assignments, the null checks, the `line[0] == '%'` loop condition, and each of the 3-, 4- and 6-way `Split` calls. The SolraRa array code that turns an input into an interface through `ArrayFactory.FromArray` has a similar vague local, `array2`. I'm renaming it to `inputArrayBase` at the same time so the naming stays consistent.

Nothing here should change behaviour, so the existing tests are what matter. If there is coverage for reading sparse files, it should still pass for a MatrixMarket file that has comment lines, symmetric and pattern-only entries, and a truncated entry list. A truncated list must still throw InvalidDataException, and a bad header must still throw FormatException. A Matlab-format file should load the same matrix as before. The row string output for a wide matrix should be byte-for-byte unchanged, including the "...cols..." marker. A row swap called with row1 greater than row2 should still produce the same result as with the arguments in order.